The auction panel has two fields with confusing names. The field that holds the current server day is called `_days0`, which is easy to confuse with `_days`, the lot-duration input. A local `lots` in the GUI code holds the cap on how many lots are shown, but it reads like the lot list itself. I want clearer names so the panel is easier to read and maintain. The same naming cleanup is going through the other UI panels. Behaviour and layout must not change.

The panel keeps several string fields for its inputs and display: `_price`, `_buyout` and `_days` for the listing form, `_status`, and `_days0`. The refresh handler fills `_days0` from the `day` value in the parsed JSON and writes it in the title line after "день". Beside `_days`, which is the lot duration the player types in, the name `_days0` suggests a second duration or an older copy of it, when it really holds the current game day. I'm renaming it `_day`, which also matches the HUD's `_day` used in its "день" label. The field is declared, assigned in the refresh handler and read in the title label, so I have to update all three places.

In the drawing code, `var lots = 8` sits right next to `_lots`, the lot list. Both the height formula and the loop bound read it. With that name, `i < lots` looks like a comparison against a collection. Calling it `maxLots` makes clear it is the display cap. I'm keeping it a local rather than making it a class constant. The value is used only inside this method, and the comment about 8 lots giving 426 pixels stays correct.

Nothing about behaviour should change. The height is still 250 plus 22 per shown lot, with at least one row and at most the cap. The loop still stops at the smaller of the list count and the cap. The empty-list notice is untouched. The other panels get the same kind of renames. There is no logic to test here. The check is that the project compiles and the title still shows the day number returned by the server.